Star markers are not behaving. A marker that should be showing gets hidden straight away. Markers also keep their screen-edge margin based on where the marker itself sits, not on the star's offset from the centre of the stars score. Markers should stay visible when shown, and a star off to one side should keep a wider margin from that edge.

In the visibility toggle, the branch that enables the outline sprite and the sprite renderer is followed by an unconditional assignment that sets both back to false. Because of that, a marker can never stay on. The fix is to put the disable under an else, so each state is set exactly once. Simply deleting the trailing line would not work, because the hide case would then never clear the sprites.

In the positioning code, xDiff is computed as starPos.x minus transform.position.x. It is then mapped through InverseLerp over plus or minus starsScore.outerRadius. That radius describes the score's own extent, so the offset should be measured from starsScore.transform.position and not from the marker's position. I'll change that and update the comment to match. A test should check that a marker stays enabled after it is shown, and that xPosRatio is 0.5 for a star centred on the score, leaning toward 0 or 1 for stars off to either side.